CL zones (the zone entity in Elevage.Objets.ControlePerfLait) can be read but not saved: creating, renaming or deleting a zone from the application does nothing. The entity should persist inserts, updates and deletes, and the zone lookups that other code uses should show the change right away instead of serving stale data.

Right now the zone class loads IdZoneCL and Libelle from a DataRow. It has no override of InternalSaveEntityToDatabase, so the updatable-entity save path has nothing to run for it. Zones are also read through a shared cache, GetZoneCL, which the new AgentZoneCL.Zone property depends on. A save that leaves that cache alone would keep returning the old label, or a zone that has been deleted. I'll follow the pattern used by the other updatable entities, such as the work-time period: a @MODE char(1) parameter plus the key and the fields, passed to one stored procedure, ede.Action_CL_ZONES. The result goes through ProcessEntityWithUpdateResults.

The one thing I'm adding is to call ResetDictionary only when QueryResult.Success is true. A failed save then leaves the cache as it was. Libelle is sent as VarChar(50), and that size probably needs checking against the column and the validation rules. Tests should cover each of the modes "I", "U" and "D", and after a successful save GetZoneCL should return the updated or removed state.